On the transfer (nakil) page, primary-school (Ilkokul) and middle-school (Ortaokul) users are handled as a generic IlkOgretim group. Ilkokul schools still see the department (Bölümü) fields, and Ortaokul transfers are saved with a teaching duration of 0. Both groups should get their intended behaviour again: department fields hidden for primary schools, and a 4-year duration for both.

Today the page compares CurrentUser.OkulGrubu against KurumGruplari.IlkOgretim in places where the comments say the intended groups were Ilkokul and Ortaokul. In the branch that sets ngobs.OgretimSuresi, both the if and the else-if test IlkOgretim. The second branch can never run, so an Ortaokul school falls through with OgretimSuresi left at 0. Likewise, the check that hides BolumuLabelCol and BolumuDataCol matches IlkOgretim, not Ilkokul, so primary schools still see the department columns. KurumGruplari does have Ilkokul and Ortaokul members, and other pages (the rubric evaluation page, the student level component) are moving back to them too. So the right fix is to test those members directly rather than mapping to the broader IlkOgretim.

I will use Ilkokul in the visibility check and drop it from the "was" comment. The duration branches become Ilkokul then Ortaokul, and the comments go because the names now match. After this, a user whose group is exactly IlkOgretim no longer hides the department columns or gets a duration of 4 here. That is probably right if IlkOgretim is only an umbrella value, but it needs a look. Tests should pin down that Ilkokul and Ortaokul each yield OgretimSuresi 4, that other groups yield 0, and that the department columns are hidden for Ilkokul and OrtaOgretim.